The drawing-object classes in the indicator code cannot actually be built with their data. The `PlotObject` constructor takes a tag, start bar, start price and colour but keeps none of them. Most subclasses (fills, dashed lines, text, shapes, markers, labels and so on) declare no constructor, so they have no working way to be created from a base that only offers a parameterised one. I want every drawing object to be constructible with the values a Draw... call provides, and to hold those values afterwards, so the indicators compile and the objects they register render where they were asked to.

Right now `PlotObject` has one constructor, taking `tag`, `startBars`, `startY` and `color`, and its body is empty, so every instance ends up with default values for its tag, position and colour. None of the classes below it declare a constructor: `StrokePlotObject`, `FilledPlotObject`, `TextPlotObject`, `AlignedTextPlot`, `FillPlot`, `DashedLinePlot`, `ColorBandPlot`, `ShapePlotObject`, `ColorPlot`, `HighlightPlot`, `LinePlot`, `DotPlot`, `MarkerPlot`, `AboveMarker`, `BelowMarker` and `LabelPlot`. In C# a class without a constructor gets an implicit parameterless one that calls the base's parameterless constructor. `PlotObject` has none, so this hierarchy cannot compile as it stands. The painter classes elsewhere in the project have the same gap against their base, which takes an indicator, an alignment and a width.

The fix has two parts. First, the `PlotObject` constructor must store its arguments in `Tag`, `StartBars`, `StartY` and `PlotColor`. Second, each subclass gets a constructor that chains to its parent and fills in its own fields.

A line-like object also needs an end point. `StrokePlotObject` has no field for one, so I am adding `EndBars` and `EndY`. Its constructor sets those along with `Dash` and `StrokeWidth`. `FilledPlotObject` builds on that: it passes the border colour to the stroke with `DashStyle.Solid` and the border width, and it keeps the fill colour in `FillColor` and the width in `Thickness`. `DashedLinePlot` takes its width as a double, as a caller would pass it, and casts it to float for the stroke.

Text objects sit on a single point, so `TextPlotObject` passes the same bar and price as both start and end. It uses the area colour as the fill and the outline colour as the border. The border width is 0 when the outline colour is `Color.IsEmpty` and 1 otherwise, so asking for no outline really gives no border. It then stores the text, font, alignment, text colour and opacity, the opacity going into the inherited `Alpha`. `AlignedTextPlot` only forwards its arguments.

Among the shapes, `HighlightPlot` also takes a label and an active flag. `MarkerPlot` takes text, a value and a fill flag, and passes `Color.Empty` up because a marker's colour is not given at construction. The simple leaf classes just forward tag, bar, price and colour.

The code suggests an alternative: give `PlotObject` a parameterless constructor and let callers set fields afterwards. I prefer not to, because that would let an object exist without a tag or anchor. Chained constructors keep the required state explicit at every creation site, such as the `AddLine` path that `DrawLine` goes through. I still need to check that each creation site passes arguments in the new order, and that `Label`, `IsFilled`, `FillColor` and the text fields are declared where the constructors expect them. The painter subclasses need matching constructors that forward `ind`, `StringAlignment.Near` and `width` to their base.

A test should construct one object of each concrete type and assert what it holds:
- tag, start bar, start price and colour round-trip through `PlotObject`;
- a dashed line keeps both ends, its dash style and its width;
- a fill's border is solid with the given thickness;
- a text object has border width 0 for an empty outline colour and 1 for a set one;
- a marker keeps its label, value and fill flag.

Beyond that, the project must simply compile.